The public VBLanguage class still exposes constants for the Alias and Declare keywords. Nothing should be relying on them any more, and leaving them public invites new code to depend on dead API. They should go, and the keyword set should stay accurate.

VBLanguage is a public static class of string constants for VB keywords and attribute text: Attribute, Class, Delegate, Enum and so on. AliasKeyword ("Alias") and DeclareKeyword ("Declare") sit among them. These two probably backed handling of Declare statements. That handling seems to be gone or changed elsewhere, so the constants no longer serve anything. An unused public constant costs nothing at runtime, but it suggests the language support covers something it may not.

I could mark them Obsolete rather than delete them. They are simple constants, though. Any caller still using them will fail loudly at compile time, which is what I want. I still need to search the whole project for AliasKeyword and DeclareKeyword, including any grammar or classifier that might match against them. Any remaining users have to change at the same time. A test, if keyword lists are checked anywhere, should confirm that parsing and classification of the remaining keywords behaves as before.